The washing tests have a private helper that puts a tool under the spa panel's "holder", sets the pet, pushes the panel, runs a frame and hands back both the panel and the tool. The salon screen is next in line for tests, and its tools (shampoo, brush, shower, towel) need exactly the same setup, but on a different panel and game state. Right now that setup lives only in the washing tests and is tied to the spa panel. It should be shared, so every scene test can open any panel with a pet and a tool.

Today `Spa<T>` in WashingTests fetches the SpaPanel prefab, calls `Tool<T>` on the "holder" part, sets `manager.CharacterNumber`, pushes `State.SpaPanel`, runs `Frame()`, and then finds the tool with `Object.FindObjectOfType<T>()`. It hands back the panel from `Top<SpaPanel>()` and passes the tool out through an out parameter. The only spa-specific parts are the prefab type and the state. Salon tests on PetSpaPanel would otherwise have to copy all of it.

I'll move it into SceneTest as a protected generic, `ShowWithTool<P, T>(State state, int pet)`, with P as the panel component type and T as the tool type. It returns only the tool. I drop the out parameter because J17 never used the panel, and returning two values from a generic shared helper is awkward. Callers that need the panel, J15 and J16, call `Top<SpaPanel>()` right after, which is the same thing the old helper returned. The body stays the same step for step, so the washing tests should behave as before. The prefab is still loaded before the tool is attached, and the frame still runs before the lookup. In J17 the GermKillingScreen prefab is still set up before the spa panel is shown, so that order holds too. SceneTest spells out `UnityEngine.Object` in full, so the WashingTests file no longer needs its `Object` alias and I can remove it.

For tests: J15–J17 keep their current assertions and confirm the refactor changes nothing. The new SalonTests cases call the helper with `State.PetSpaPanel` for each salon tool. Each one rubs the tool over its target and checks that the next tool in the salon is unlocked.